The Common features code is cluttered with redundant casts on null, such as returning `(BatchProcessConfiguration) null` or initialising locals with `(XYZ) null`. This noise makes the code harder to read and review. It should use plain `null` wherever the target type is already known, with no change in behaviour.

In the configuration loader, both early exits return `(BatchProcessConfiguration) null`: one when `confPathStr` is empty, and one when `FileUtils.GetFileStatus` reports anything other than `FILE_STATUS_OK`. The method's return type already fixes what null means, so the cast adds nothing. The same pattern shows up elsewhere in the Common features: locals such as `toolWnd`, `selElem`, `elemLevel`, `pickPoint`, `referencePart` and `attachedProduct`, and fields such as `CurrentElement` and `network`, are all set to a typed null. In every case the declared type of the local, field or return already pins the type down.

I am only dropping the casts, not switching locals to `var`. A `var` declaration would need the cast to infer a type, so the explicit declarations stay. I should check that no cast sits in a spot where it picks an overload or drives inference, such as a method argument or a ternary. None of these do. Nothing new needs testing, since the emitted code is the same. Existing behaviour, like the load returning null on a bad path or file status, should still hold.